The text view of a run that the tests read shows only label text and buttons. A lot of what a player actually sees is missing from it: the colour of a label such as the new-high-score highlight, progress bars like the loading bar, the mission progress bar and the power-up timer bars, and the buildings along the road. To check these, tests reach into game objects such as the GUI controller's colour fields and the lens flares. I want the screen description to show these things, so that tests check the game the way a player sees it.

Today `Screen` walks the active panels through `Describe` and prints each enabled `UILabel` as its name and text, then the buttons. During a run, `Road` adds the player's lane and what lies ahead in each lane. Nothing else reaches the text. So the tests go around it. The high-score test compares `GUIControllerGP.instance.highScore.color` with `newHighScoreColor`. The bus test gathers every `LensFlare` in `EngineLoop.objects` and polls their brightness. The buildings test counts `Building` objects directly. These tests depend on internal fields, not on anything shown.

The fix is to make `Describe` and `Road` report more. A label whose colour is not white gets its colour in brackets after the text. Ordinary white labels stay as they are, so existing `Label` lookups keep working. A `UISlider` is printed as its value with two decimals in the invariant culture. It counts as visible only when it has no sprites or at least one of its sprites is enabled. That way a power-up bar whose sprites are switched off does not appear on screen. `Road` ends with a `buildings` line giving the count of active buildings and, when there are any, the smallest and largest offset in whole metres from the car's front. I prefer this to adding more accessors for the tests, because the screen text is already what many checks read.

In the tests I need a small helper that pulls the rest of a screen line after "  name: ". I'll use a regex with the name escaped, since names like `totalCoins[3]` contain brackets. The new-high-score check then becomes a single string comparison. It includes Unity's `Color` formatting, `RGBA(1.000, 0.922, 0.016, 1.000)`, which ties the test to that format and to the colour's value. The kept-high-score test just expects "100000" with no bracket, which shows the colour stayed white.

Some edge cases need care. Slider values must be parsed with `CultureInfo.InvariantCulture`, or a comma locale would break them. When no building is active, the buildings line must not print a range. The power-up bar must be absent before the magnet is collected, not just present at zero. For the bus, the flashes are read from "light: LeftLight" and "light: RightLight" entries in the command output rather than from flare brightness. Whatever emits those entries probably needs adding or checking elsewhere. I'll loop until the horn is heard, then wait one more second and expect exactly two flashes of each light.

Other suites should use this too. The menu test can expect `progressBarMissionsMM: 0.33` next to the "33%" label. The loading test can read `loadingBar` at 0.03 straight away and at 0.53 after half a second, before waiting out the rest.

The tests should pin down the following. The buildings line does not change across two seconds of pause, so pausing freezes the world. Tapping resume plays the CountDown sound. A collected magnet shows `itemBar1`, and one second later it has dropped by at least 0.1 but is still at least 0.1. The buildings count on screen matches the number of active buildings at every sample.